BoxTracker's logic is hard to follow because several local variables have names that say nothing or mislead. The trap check stores its result in a variable called out_. The touch counter uses the single letters a and bl. The run extreme is called runHigh, even though on a down run it holds the lowest low. Anyone reviewing trap detection or the BoxState numbers has to work out each meaning again, and runHigh invites a wrong reading. The locals should get names that say what they hold. Behaviour must not change at all.

Three spots in BoxTracker use unclear locals. In the trap check, out_ holds whether the close has come back past the box edge by Back times the box height. For an Up run that means the close is at or below Top minus that amount. For a Down run it means the close is at or above Bottom plus it. If it is true, a trap is built with TrapOf and added to _items. The name out_ suggests the opposite, as if price were still outside the box, so I'm renaming it backInside to match the comment above it.

In Touches, a and bl mark whether the bar's High reaches Top minus the tolerance and whether its Low reaches Bottom plus the tolerance. They feed the edge-triggered counts through prevAbove and prevBelow. touchesTop and touchesBottom say exactly that. The counting logic itself stays the same: a touch counts only when the previous bar did not touch.

The state builder has the misleading one, runHigh. For an Up run it starts at int.MinValue and takes the Max of the Highs. For a Down run it starts at int.MaxValue and takes the Min of the Lows. It stays null when there is no run. So it is the run's extreme in the run's direction, and runExtreme fits. I'm only renaming the local, not touching the BoxState constructor argument or the record's property. Renaming the public member would ripple into callers and anything serialized, and that is a separate decision that probably deserves its own look.

A simple rename is the right scope here. Pulling helpers out, for example a method for the run extreme, is tempting. But that would change the structure at the same time as the names and make the review harder. Nothing else in this file needs to change. Since behaviour is identical, the existing tests should pass untouched. If coverage is thin, a useful test pins a Down-run state and checks that the reported extreme is the minimum Low from run.Start through i. It should also check that an up-run trap fires at the documented close of 107 for Top 110, Bottom 100 and Back 0.3.